The cursor class mixes brace styles. Several `if` statements in the update and draw code put their body on the same line or leave it unbraced, and two values are picked with inline ternaries. This breaks the convention used elsewhere, where every conditional body sits in braces on its own lines. It makes the input handling and texture selection harder to read, and it makes later edits error-prone, since a second statement added under an unbraced `if` would silently fall outside it. Behaviour must not change at all.

Right now the update method reads the left thumbstick, flips its Y, and then overrides the axes when an arrow key is held. Each override is a single-line `if` with no braces. After that, `speed` comes from a ternary on `m_force_speed`: it is `m_custom_speed` when the flag is set and `SPEED` otherwise. In `Draw`, the early return for `!m_visible` has no braces. `texture` comes from a ternary between `m_crosshair_texture` and `m_idle_texture`. The zoom/use branch inside the `CURSOR_STATE.OVER` check is an unbraced if/else. Nothing here is wrong, but the formatting doesn't match the rest of the project, and unbraced bodies invite mistakes.

I'm going to give every `if` a braced block and turn both ternaries into explicit if/else assignments, each with its own braced branch. I'm leaving the order of the key checks alone, because it decides precedence. Right beats Left on X, and Down beats Up on Y, since the later assignment wins. Keeping the sequence keeps that. The overall condition nesting stays as it is: the OVER check still overrides the crosshair/idle choice, and the ZOOM or ZOOM_SMALL test still picks `m_zoom_texture` over `m_use_texture`. Declaring `speed` and `texture` without an initializer is fine. Every path assigns them before use, so the compiler's definite-assignment check is satisfied. Nothing outside these methods needs to change here. Other files are getting the same treatment separately.

Because this is pure restyling, a test only needs to pin down behaviour that already exists. With both Left and Right held, the cursor should move right. Forced speed should use the custom value. Position should still clamp to `VIEW_RECT` minus one. When hovering, the texture should still be zoom for zoom triggers and use for the rest. When the cursor isn't hovering, `m_use_crosshair` should still decide between crosshair and idle.